In DeleteRow, the local that holds the result of ActualDataSource.DeleteRow is named insertedIndex, though it is the index of a deleted row. The name misleads anyone reading the removal path. Give it a name that matches what it holds, with behavior unchanged.

DeleteRow unsubscribes from data source events and calls ActualDataSource.DeleteRow(rowHandle) inside a try/finally that resubscribes. It then checks the result against int.MinValue, the "nothing deleted" sentinel, before raising a Remove CustomNotifyCollectionChangedEventArgs for rowHandle. The local is called insertedIndex, probably copied from an insert method. Next to a Remove action and a comment about deletion, that name makes a reader wonder whether the wrong value is being tested. I'm renaming it to deletedIndex. That is a pure rename: the declaration, assignment and comparison all change together, and the sentinel check and event arguments stay the same.

This is part of a wider naming cleanup. Other files get matching renames, such as infinitySource to innerSource, editor to cellView and viewport2 to inflatedViewport, so the rename belongs with them. No new test is needed. Existing coverage of DeleteRow should still cover two cases: a Remove event is raised after a real deletion, and nothing is raised when int.MinValue comes back.